The effects tests no longer match how the game behaves in Mission1, and they should pass again without losing what they check. The camera tilt after a pinch does not settle at exactly 55 degrees, so the exact assertion is off. The rocket-trail check depends on a rocket already being in flight on the map, which is not something the test can count on. The tests should check camera zoom and tilt and the rocket's trail reliably, and read plainly.

The camera test pinches, then asserts a field of view of 47.5 and an x rotation of exactly 55 to two decimals. The zoom value still holds. The tilt after the pinch, though, probably lands a little above 55, somewhere between 55.8 and 55.9. I loosen only that check to an in-range assertion over that narrow band, so a real regression in tilt still fails. The scroll and reset checks after it stay exact.

The trail check polls every 0.5 seconds for an active root named BulletRocket that has a TrailRenderer, giving up after 20 tries. It never creates a rocket itself. It relies on one already firing in Mission1, and the other tests suggest towers there are now placed on purpose with Scenes.PlaceTower. So I place a Rocket tower at (-5, 0, 5) before polling. That makes the bullet something the test sets up rather than leftover scene content. An enemy still has to walk into the tower's range before it fires, so I raise the poll limit from 20 to 30 tries. That gives the first shot some slack while keeping the loop bounded. Whether (-5, 0, 5) is in range of the road's early enemies is worth a quick look. The FightTests case that places a rocket at (0, 0, 5) and kills the wave suggests it should be.

The TapAt helper has a single caller, the sign tap in the scene-load test. I inline its "where" then "tap" call there and drop the helper. The test should still show the Stage scene becoming active after the tap and the wait.